The scripted play tests overlap and are not all reliable. The search test that taps the search button three times depends on whatever the random draws happen to be, so it is not stable between runs. The AP-shortage message is checked in two separate tests. Area 2 opening after a win is covered by two separate long scenarios. Several small tests poke the game state directly instead of playing the game. The suite should check each behaviour once, through play where possible, and give the same result on every run.

In this file, SearchSpendsApAndGivesWhatItDrew runs three searches with no fixed seed. Its assertions on the drawn items, such as "Station" appearing in the first screen, only hold when the draw happens to land that way. I will start the script with a fixed seed so the draws repeat exactly. The alternative is to loosen the assertions so they accept any outcome, but then the test would no longer check that you get what was drawn. The no-AP test already captures the screen after closing the error. The separate message test elsewhere asserts that the AP message disappears and the movie panel opens. I will move that check into this test: the error count should be zero on the third screen, alongside the botton_mov2_en count of one. The other test then only needs to cover the coin message in the shop.

ChanceGaugeFillsByFourToTwentyAndApStaysInRange drives Area and Manage directly. It steps the chance points by 4 up to a cap of 20, checks the chance flag, checks the coin base of 100, and clamps AP between 0 and 20. It repeats behaviour the play tests mostly reach, so I will drop it. I still need to confirm that the gauge cap and the AP clamp are each exercised by some play script. If one is not, it needs a scripted check rather than silently losing coverage. The same reasoning applies to the ad-every-tenth-close and tutorial unit tests in other files.

The area-2 opening scenario gets folded into the existing friend-10 win test. That test captures frames after the text wait and pins the order: home comes back, then the panel shows, then "new area" shows and goes. It also pins the panel's place relative to the city. The failed-movie test now taps a plain botton_close rather than an indexed one, so that input needs a check too.